Loading the firewall app settings file stops at the first line that has no '=' (a blank line, for example), so every setting after it silently keeps its old value. The factory reset has a related gap: it sets the default flags, but the apply run reads its values from the form controls. Those controls still show the old state, so the written settings file does not reflect the defaults. Settings should load past such lines, a factory reset should produce default output, and failures should not leave files open or go unreported.

In the settings loader, each line is split at the first '='. When there is no '=', iEqualPosition is 0, so Substring(0, -1) throws. The catch then ends the whole loop, and later keys such as SplashDelay are never read. The StreamReader is also only closed on the success path, so an exception leaves the file open. I will skip any line where iEqualPosition is 0 rather than trying to parse it. I will also wrap the reader in a using block so it is disposed however the loop ends, and keep the existing Close call inside it. Skipping is better than letting the catch handle it, because one malformed line should not discard the rest of the file.

In the factory reset, the flags are assigned (g_bSplashOnStartup, g_bCheckSum, g_iSplashDelay = 100) but the checkboxes are never refreshed. The apply run reads its values back from those controls, so I will call fnLoadChecks() right after the assignments. That brings the controls in line with the flags before anything reads them. In the catch of that method I will close g_swWriteLog if it is not null, so a failure partway through does not leave the log writer open. In btnApplySettings_Click, the catch currently calls ex.ToString() and discards the result. I will write it to the console with a prefix that names the method, so a failing IPSeccmd run leaves some trace.

A test should run the factory reset and assert that the apply output file contains "FirewallOn=1". That shows the defaults reach the controls. The test should also keep the existing checks on the rule lines and the IPSec commands. A loader test with a line that has no '=' in the middle would pin down that the keys after it are still read.